Numeric text parsing depends on the machine's culture. Under a culture where the comma groups digits, such as en-US, "12,5" comes out as 125 instead of 12.5, so amounts are silently wrong. "12,5" and "12.5" should both mean 12.5 in any culture. Grouping such as "1 234,5" with a non-breaking space under pl-PL should still be accepted.

The safe converters, ToDecimalSafe and ToDoubleSafe, first call Convert.ToDecimal or Convert.ToDouble with the current culture. Only if that throws do they retry with '.' and ',' swapped. Convert allows thousands grouping, so under en-US "12,5" parses on the first try as 125 and the fallbacks never run. Switching to the invariant culture would not help, because it also treats the comma as a group separator. Reordering the attempts does not help either.

I'll parse with explicit NumberStyles that mirror Convert's: Number for decimal, Float plus AllowThousands for double. I'll drop AllowThousands only when the culture's group separator is "." or ",". That way a pl-PL non-breaking space still groups. Convert returns 0 for null, so the first decimal attempt has to keep doing that. The same helper has to apply in every attempt, including the swapped-separator retries.

The test should pin down several cases:
- Under pl-PL, MakeDbNumber("1\u00a0234,5") gives "1234.5". MakeDbNumber probably goes through these converters.
- Under en-US, "12,5" gives 12.5 through MakeDbNumber, ToDecimalSafe and ToDoubleSafe.

Afterwards the test sets the culture back to pl-PL, which the later assertions probably assume.